The test helper that runs the host as a process with a script hands back only the printed output, so tests have no way to check whether the host exited cleanly or failed. Tests need to see the host's exit code so they can assert on it, without changing how existing callers use `Run`.

Today `HostRun.Run` builds a temporary data folder and starts the host. It reads stderr asynchronously and stdout synchronously, waits up to `timeoutSeconds * 1000` milliseconds, kills the process and throws `TimeoutException` if it overruns, and otherwise returns stdout joined with stderr. The process's `ExitCode` is thrown away. So a test can match on text, but it cannot tell a clean exit from an error exit when both print similar output.

Changing the return type would break every existing caller. An out parameter would be awkward with the optional timeout. Instead I record the code after the wait succeeds and expose it through a static `LastExitCode` property. Tests may run in parallel, so the backing field is `[ThreadStatic]`. Each test then reads the code of its own last run. This assumes the run and the read happen on the same thread, which I still need to check for any async tests. On timeout the field is never set, so it keeps the previous value. That is fine because the exception is thrown anyway. The other changed files probably add tests that assert the host's exit code for success and failure scripts, and those tests should pin that down.